The solid wrapper class is hard to read. Every member (Edges, Faces, SurfaceArea, Volume, ComputeCentroid, GetBoundingBox and IntersectWithCurve) casts the wrapped Revit solid to Autodesk.Revit.DB.Solid again, and some results get extra conversions too. This noise hides what each member does. It also suggests the wrapped object might not be a Solid, which misleads anyone maintaining the wrapper.

The members should read plainly. Each should call straight through to the wrapped solid. Behaviour and the public interface must stay exactly as they are.

Each member of the wrapper reaches the underlying Revit object through this.RvtSolid, and each first casts it with ((Autodesk.Revit.DB.Solid) this.RvtSolid). GetBoundingBox also passes the Revit result through "as Autodesk.Revit.DB.BoundingBoxXYZ" before handing it to our BoundingBoxXYZ wrapper. IntersectWithCurve casts the new SolidCurveIntersection to the ISolidCurveIntersection interface before returning it. The code looks like it was written as if RvtSolid had some looser type. I need to confirm that the field or property is declared as Autodesk.Revit.DB.Solid. If it is, every one of these casts is a no-op.

I plan to drop the casts and call the members directly: this.RvtSolid.Edges, Faces, SurfaceArea, Volume, ComputeCentroid(), GetBoundingBox() and IntersectWithCurve(...).

For the bounding box, Revit's Solid.GetBoundingBox already returns a BoundingBoxXYZ, so the "as" conversion can never yield null where the direct value wouldn't. Passing the result straight to our wrapper's constructor changes nothing.

For the intersection result, the return type of IntersectWithCurve is the interface. SolidCurveIntersection presumably implements that interface, so the implicit conversion suffices and the explicit cast only adds clutter.

I will not touch the argument conversions, curve as Curve and options as SolidCurveIntersectionOptions. Those convert from our interface types down to this layer's concrete classes and are not redundant. The comment about both arguments having to be this layer's types still holds. Passing a foreign implementation will still fail the same way as today, because the "as" yields null before RvtCurve is dereferenced.

The explicit Solid casts could in principle have thrown an InvalidCastException. With a statically typed Solid that path doesn't exist, so removing them loses no runtime check.

Nothing else in the project should need to change, since the public signatures stay identical. The first check is that the class still compiles with RvtSolid typed as Solid. Existing tests around the solid wrapper should then confirm four things stay the same: Edges and Faces wrap the same arrays, SurfaceArea and Volume return the Revit values, GetBoundingBox produces a wrapper over the same box, and IntersectWithCurve still returns a working ISolidCurveIntersection.